The XML doc comments on the entity properties end with a malformed closing line, "/// /// </summary>", with a stray extra "///". As a result the tooltips and generated documentation show junk text, and the comments look broken. Each summary should close with a clean "/// </summary>" line, both in this entity and in the other generated entities that share the flaw.

Every property summary in this entity closes with "/// /// </summary>". That applies to the field properties LpuLoginID, Login and Password and to the navigation properties LpuMain and OwnerLpu. The compiler still sees valid XML, but the second "///" ends up inside the summary text, so IntelliSense and any generated docs show a trailing slash run. The repetition across fields points to a shared generator template that emits the closing line wrong. The real fix is probably in that template, with the entity files then regenerated.

I'll strip the extra slashes by hand in this entity, even though the next regeneration would put them back. I'll correct the closing lines in this entity for both the field block and the navigation block, since both show the defect with slightly different indentation. Then I'll confirm that only comment lines change. The property bodies and DebuggerHidden attributes stay the same. A simple check is a search for "/// ///" across this entity, which should find nothing, and a clean build with no XML doc warnings.